The level HUD tests don't use the game's real story. They build a tiny story of their own and inject it into the dialog manager, so they never exercise the conversations the levels actually ship with. I want them to run against the real story content. Tests that aren't about dialog should still work when a level opens with a conversation, or when touching the light starts one. The dialog test itself should check blocking and advancing on level 1's actual opening conversation. The related level-fail check should stop assuming the HUD comes straight back.

Right now the test class keeps an `IList<Chapter> story` field, and `Build` assigns it to `dm.Chapters`. Only the dialog test fills that field. It builds a `Mission` named "1" holding one `Conversation` with two statements, "Hello." and "Go!". Every other test leaves `story` empty, so levels load without any dialog. That hides how the game really behaves: with the real story, level 1 probably opens in `GUIStatus.Dialogs`. So I drop the field, the assignment and the `Chapter`/`Conversation` construction, along with the `System.Collections.Generic` and models usings they needed. The dialog manager can then use whatever story it loads itself, which I still need to confirm is what happens once `Chapters` isn't set from outside.

Once that's done, most tests will start inside a conversation and their assertions about the HUD would fail. Rather than touch each test, I put the handling in `Level`. It gets an optional `talk` flag that defaults to false. When the flag is false, `Level` clicks through any start dialog by pressing Space while `gui.GUIStatus` is `Dialogs`. Doing this once in the shared loader keeps every existing call site the same. Only the test that cares about the dialog opts out with `talk: true`.

The loop is capped at 20 presses so a dialog that never closes can't hang a test. If the status is already something other than `Dialogs`, the loop does nothing, so levels without a start conversation are fine. The helper that clicks Start and touches the light needs extra care, because touching the light probably triggers a conversation. A status check made immediately might still see the HUD. So I advance one frame of 1/30 s first, then talk through, and only then wait the existing 1.1 seconds.

The dialog test now loads level 1 with `talk: true` and keeps its assertions that the status is `Dialogs`, `GUIBlock` is set and Start is hidden. The real opening conversation is probably longer than the old two lines. So before the final checks I do a couple of click-and-Space rounds, and I keep the property that a click alone doesn't end the dialog while Space does. The exact number of statements depends on the real story data, so this count should be checked against it.

In the dialog tests, the level-fail case asserts that status returns to `HUD` after `TriggerLevelFail`. With real story content the status after a fail may be something else. What that test really means is that the dialog is dismissed and `blockMusic` is cleared. So it should assert only that the status is not `Dialogs`, and keep the music assertion. Together, the tests should pin down three things: levels load correctly with real start dialogs, dialogs block input until Space advances them, and failing a level leaves no dialog open.